In the summary grid's year-over-year comparison, both branches store their result in a variable called `query`, which says nothing about what it holds. I want names that make clear which branch computes a decline and which computes growth, so the code is easier to read. Nothing else should change.

Right now, when `valoratual` is below last year's `VALOR`, the code computes `(VALOR - valoratual) / valoratual` into a local named `query`. It then writes `(valoratual / VALOR) - 1` into column 11 and does not use that local. Otherwise it computes `(valoratual - VALOR) / VALOR` into another `query` and writes that value into column 11. The name `query` suggests a database query, which is confusing here. Since each branch is its own scope, I can give each local a name that matches its meaning: `queda` for the drop and `crescimento` for the growth. These fit the Portuguese names used nearby.

This is only a rename, so every formula and every value written to column 11 stays exactly the same. Nothing outside these two branches uses either local, so nothing else needs to change. The local in the decline branch stays unused, and the two formulas for the decline differ. That mismatch probably deserves its own look later, but I'm leaving it alone so this rename doesn't change behavior. A test, if one exists, should confirm that column 11 gets the same values as before in both branches, including when the two values are equal, which goes to the growth branch.